On the credits page, the options page's buttons (sound, credits and the rest) are still drawn over the credits screen and still respond to touches. A touch that should only return to the options page can also toggle sound or reopen credits. The credits page should show none of those buttons, and a touch anywhere should simply go back.

Right now, when a page pokes the invisible ProceedButton during a GUI frame, OnGUI draws every button in _pageButtons and presses any of them that is touched. It then presses itself if _rect is touched. The options page and the credits page both poke the same invisible button. So on the credits page the options buttons get drawn and stay live, and a touch at the sound button's place changes the volume as well as going back. The fix is to draw and check _pageButtons only when the top page is an OptionsMenuPage. I can ask Menu for that through a new GetMenuPage accessor that peeks the page stack. The touch on _rect should still be handled on every page that pokes the button.

I could split the invisible button into two objects, one per page, but that means scene changes. A type check on the current page is smaller. The class summary should then say the page buttons belong to the options page. A test should open credits and check that _buttonCredits is not drawn. It should then touch at the sound button's spot and check that the page returns to options while the sounds volume stays at 10.